The web API layer and the forms that use it still name their user, project, folder and service-folder types, and the random upload-folder name helper, after the old product name "Alravio". The product is now called Terio. These names should be switched over consistently so the code matches the current name and new code stops picking up the old one. Behaviour must not change: project lists, the current user, folder lookups and uploads should all work exactly as before.

This class keeps the signed-in user in ThisUser and caches the user's projects in a private _PrjList, which it exposes through ProjectList. The cache is rebuilt in two places: each clears the list, then creates one project object per row, adds it, and sets its fields. When no folder name is supplied, the upload path gets one from the random folder name helper. All of these still use the Alravio names. Nothing is broken in the logic, so this is a pure rename. Each type reference and the helper call move to the Terio names, and the control flow stays as it is. I will not keep the old names alive through aliases or forwarding wrappers. That would leave two names for the same thing, and the point is for the old one to go away.

Because ProjectList and ThisUser are public, the rename has to happen in the same step as every caller. That includes the copy-to-other-project dialog, which loops over ProjectList and casts tree-node Tags to the folder type. It also includes the resume/registration code, which calls ProjectList.Find, and the admin user form with its user, project and group lists. The Tag casts use `as`, so they would quietly give null if a Tag held a different type. Since this is the same type under a new name, they should still work, but I will check where those Tags are set. Some private method and local variable names that still say "alravio", such as GetAlravioUser, have no effect on behaviour and need a separate look. The main test is a clean build. After that, refreshing the project list should still fill Id and Name, and the random folder name should keep its format.